Several Android controls keep pixel-size locals whose names claim one dp value while they actually hold another. In this pill control, `pix` is 8dp, `pix5` is 10dp and `pix10` is 20dp, and a comment has to warn readers about the mismatch. Rename these locals so each name states its real dp value and the warning comments become unnecessary. The layout must look exactly as it does now.

In this horizontal pill control, three values come from Tools.ConvertDpToPixel: 8dp for top and bottom padding, 10dp for side padding and 20dp for the icon size. They are named pix, pix5 and pix10, and a comment admits the names do not match. The same pattern shows up in DuplicateExpenseLabel, PolicyLabel, GenerateTopItem and in a badge and thumbnail block, where px5 is 4dp, px10 is 5dp and dp130 is 128dp. Readers who trust a name will misjudge spacing. Changing the values to fit the names would shift every layout, so the names have to change, not the numbers. I'll rename to pix8, pix10 and pix20 and delete the warning comment.

The risk is in the ordering of the rename. The old name pix10 now becomes the new name for what pix5 held. That means every use has to be rewritten in one pass, from old meaning to new. If I rename sequentially, pix10 will collide. Here that covers the SetPadding on the control, the star ImageView's LayoutParams and the text view's left padding. In the other controls, comments that describe the old names also need rewording, as in PolicyLabel.

Nothing changes at runtime, so there is no behaviour to test. The useful check is that the control's padding and icon size still resolve to 10/8/10/8dp and 20×20dp. A rendered-layout or screenshot comparison before and after would confirm that.